The steering-wheel smoothing code in CabinWheel uses the cryptic local names `am` and `sm`. Readers have to work out what each one means before they can follow the logic. Rename them so the target angle and the chosen smoothing time are obvious, and leave the wheel's behaviour exactly as it is now.

In this block, `am` holds the angle the wheel should reach. It comes from lerping between -maxAngle and maxAngle on `_carController.steering`, which is flipped according to `inverse`. `sm` holds the smoothing time. It starts as `smooth` and switches to `backSmooth` when rotation.z is on either side of zero and farther out than the target on that side, meaning the wheel is returning toward centre. Both values then go into Mathf.SmoothDamp together with `_zVelo`. The two-letter names carry no meaning, and the comments have to make up for that. I'll rename them `targetAngle` and `smoothTime`; the second matches SmoothDamp's own parameter name.

This is a pure rename of locals inside one block. The fields `smooth`, `backSmooth`, `maxAngle`, `inverse` and `_zVelo` keep their names, so nothing outside needs updating, including serialized inspector values. The NaN guard and the comparisons stay exactly as they are. There is no behaviour to test. It is enough to confirm that the project compiles and that the wheel still turns and returns to centre as before.